Updating the unconfigured mailboxes currently throws away the cached internal domain list, so the next request rebuilds it even though nothing it depends on has changed. The internal domains should come only from the parameters, mailboxes and custom mail flows, and should stay cached across updates to the unconfigured mailboxes.

Today the setter that assigns UnconfiguredMailBoxes also sets cachedInternalDomains to null inside the same lock. The doc comment on GetInternalDomains names unconfigured mailboxes as one of the inputs whose writers clear the cache. I want the internal domains to derive only from the parameters, mailboxes and custom mail flows. So that setter only needs to store the new list under the lock and leave the cache alone. The comment should then list only those three writers.

Before I drop the reset, I have to make sure the rebuild inside GetInternalDomains, and anything it calls, no longer reads UnconfiguredMailBoxes. Otherwise the cache goes stale. The other writers must still clear the cache. An empty result is still rebuilt on every call, so this only matters once the list is non-empty. A test should fill the cache, set new unconfigured mailboxes and check that GetInternalDomains returns the same list instance with unchanged contents. It should also check that changing mailboxes still forces a rebuild.